Printing the selection report crashes for anyone who has a SECTION_ID/UNIT_ID assignment but no matching SELECTION_RESULT row for the report date. This affects both the lottery-assigned and the volunteer (AGREEIN = 'Y') branches. Instead of failing, the report should still print for these people. Their remark should simply stay blank, so one missing result slip doesn't block the whole report.

In both the regular branch and the volunteer branch (AGREEIN == 'Y' with a UNIT_ID), the code looks up idKn from SELECTION_RESULTs. It matches on IDENTIFICATION and on SELECTIONDATE equal to DateTime.Parse(this.datee), then calls FirstOrDefault. It immediately reads idKn.MARK_LODYON and idKn.QUALIFICATION. When no row exists for that exact date, idKn is null and the report throws a NullReferenceException. An exact date match makes that easy to hit. Sibling report code has the same lookup and the same dereference, so I'm fixing those copies the same way.

The fix I want is to wrap everything that depends on idKn in a null check, meaning the marked text and the rpt.reMark assignment. Nothing else moves. In the volunteer branch, rpt.Rebel = "" stays outside the guard so it is still set. I'm not loosening the date match, because the exact date is deliberate. I'm also not defaulting to placeholder text, because an empty remark is the honest result when there is no slip. Both branches can also reach the enclosing code with other fields set, and those stay as they are. A test should render a person with a section and unit but no result row in both branches. It should confirm there is no exception, that the remark is empty, and in the volunteer case that Rebel is "". A second case with a row present should confirm the remark is unchanged.